The wall building's damage popup call no longer matches the HUD text method, which now takes one more float after the random scale. The wall should still show white damage text, scaled by "walldamagescale", and the project should build again.

When the wall takes damage, CityDefendWallBuilding sends a number to GameUIManager.AddHudText. That number is negative damage integer-divided by the "walldamagescale" constant, which defaults to 1. It also passes white and a random value between 1.0 and 2.0. AddHudText now probably wants one more float at the end, so this call is out of step. The same kind of fix appears elsewhere: ExcuteCurrentCommand now gets an explicit 0, and the quality check moves to GameQualityManager.QualityLevel.High.

I only append 0f. The damage text, the scale lookup, the colour, the random range and the HP clamp that follows all stay the same. I still need to check whether zero matches what the method did before the parameter existed, and whether other AddHudText callers need the same argument. A test should confirm that 250 damage with scale 10 still shows -25 in white.